The alert e-mail helpers in the Email class can't be cancelled. A caller that queues an alert, such as a page sending a user notification, has no way to abandon the work if the request ends or a deadline passes. The alert overloads also take HTML and high-priority flags that the queueing path no longer uses. I want both alert overloads to accept cancellation from the caller and pass it through to the mail queue, instead of those two flags. Callers that don't care about cancellation should still get today's result values and logging.

There are two overloads of SendAlertEmailv3. The first takes an AD attribute name, does some address work, and then calls the second. It logs a Fatal line with the result and the attribute when the result is not Success. The second builds the log message and starts from No_Destination, so it returns that unchanged when To, Cc and Bcc are all blank. Otherwise it creates a QueueCSEmail and awaits QueueCSMail with the addresses, subject, body and the blnIsHtml and blnHighPriority booleans. Both overloads end with those two booleans, and the first passes them straight through to the second.

The need is to let callers cancel queueing. The mail queue entry point is probably changing to take two CancellationTokens instead of the two flags. Gbl's new SendUserAlertEmail already calls a QueueUserAlertEmail helper with CancellationToken.None twice, which fits that shape. I could add token parameters alongside the booleans or as Optional arguments. Since the booleans have nothing left to feed downstream, keeping them would only mislead callers. So I'm replacing them in both overloads with ct1 and ct2 of type Threading.CancellationToken. The first overload forwards them to the second, and the second hands them to QueueCSMail in the same order. The overloads still differ by the extra sADAttr string, so overload resolution stays unambiguous. The names ct1 and ct2 don't say which token does what. I'll match whatever QueueCSMail expects and keep the order identical at every hop.

Beyond this file, every caller of SendAlertEmailv3 has to be updated. I need to check each one that passed True for HTML or high priority, because that intent is lost on this path. Callers without a token of their own should pass CancellationToken.None to keep current behaviour. I also need to confirm that QueueCSMail really has the two-token signature. A cancelled token probably surfaces as an exception inside the Try. I still need to check whether the existing catch then logs it as Fatal and returns a non-success result, or whether it should be treated differently.

Tests should pin down several things. Blank To, Cc and Bcc still return No_Destination without touching the queue. A normal send with CancellationToken.None still returns Success and logs the debug message. Both tokens arrive at QueueCSMail unchanged and in order from either overload. An already-cancelled token gives a predictable result rather than an unhandled exception escaping the async call.